A line drawer does not keep up with later changes. If an arrow head is requested after the line has started, it never appears. If a line was disabled because one of its references went inactive, it does not come back when that reference is active again. Both should happen without a reload.

Right now LineDrawer.Update calls UpdatePoints only while lineDraw.enabled is true. When a reference goes inactive, the line gets disabled, and after that nothing in Update turns it back on. The arrow head is built only during setup, so setting makeArrowHead to true later has no effect. For the first problem I will also update the points when ReferenceCount() reports more than one active reference. For the arrow head, Update can call Reload when makeArrowHead is set and arrowLR is still null. Reusing Reload is better than building the head a second time inline, because it keeps one construction path. Reload calls PrepareMaterial again, so that method has to destroy the material copy it made earlier or each reload leaks one.

The line tests should check two things. After makeArrowHead is set and one frame is stepped, the ArrowHead child's LineRenderer ends at b. After b is deactivated and then reactivated, the line is enabled again and its positions match a and b.